The bitmap accessors on the resources class have meaningless names like bmx, bnf or bni, and one is a string of unrelated Unicode characters. Nobody can tell from a form's designer code which icon a button uses: the exit buttons use bnf, and the change-PUK button uses the Unicode name. That makes the toolbar and PIN/PUK dialog icons hard to maintain and easy to mix up. Each image should be reachable under a name that says what it shows, such as exit, read_only or change_puk. Every button should keep exactly the icon it has today.

The resources class exposes seventeen static Bitmap properties. Each getter calls ResourceManager.GetObject with a key equal to the property name and casts the result to Bitmap, passing resourceCulture. The names run bmx, bmy, bmz, bna through bnp with gaps, plus one made of unrelated Unicode characters whose purpose is unclear. The designer code assigns these to button images: btExit and button_exit use bnf, btReadOnly uses bni, btChangePuk uses the Unicode one, button_books uses bmy, and so on. Reading any of those lines tells you nothing about the picture.

The fix is to rename each accessor to a descriptive name and keep each bitmap attached to the same button. I work out the meaning of each from the buttons that use it. bnf belongs to both exit buttons, so it becomes exit. bni goes to read_only, bnh to change_pin, bnp to unlock_pin, and the Unicode name to change_puk. bnc, bna and bne become format, export and import. bnb becomes files; button_certificates also uses it, and I keep that sharing as is. bnk becomes reserved, bno tools and bmy books. The rest follow the same order and purpose: add, delete, help, settings and background. None of the new names is a C# keyword, so no escaping is needed.

The key point is that the string passed to GetObject is the lookup key into the embedded resources, not just a label. If I rename the property and the string but leave the resource entries alone, GetObject returns null. The cast to Bitmap will not fail on null, so the buttons would simply lose their icons with no error. The entries in the resource file therefore need the same new names, and I still need to check that file and its data. The other choice would be to rename only the C# properties and keep the old keys inside GetObject. That avoids touching the resource data, but it leaves two names for every image and keeps the meaningless keys in the data. I prefer one consistent name from the data through to the accessor.

Every caller has to move to the new names, or the build breaks, which at least makes missed spots easy to find. That covers the PIN/PUK dialog with btReadOnly, btExit, btChangePin, btUnlockPin, btChangePuk, btFormat, btExport and btImport. It also covers the main toolbar with button_certificates, button_exit, button_reserved, button_tools, button_files, button_books and button_help. Some accessors, such as add, delete, settings or background, may be used in other forms or menus that I still need to search for.

The edge cases are mostly about mapping mistakes. Two icons could be swapped, which compiles fine but shows the wrong picture. A resource key could also be left with the old spelling, so an icon silently goes blank. I also want the key case and underscores in change_pin, read_only, unlock_pin and change_puk to match the resource entries exactly. The lookup may tolerate some mismatch, but I should not rely on that.

A test should go through every Bitmap property on the resources class and check that each returns a non-null image. That catches any key left out of step with the resource data. I would also check, against the current build or by comparing image dimensions and pixels, that each new name returns the same bitmap as the old name it replaces. This holds in particular for exit, files and change_puk, which are shared or were hardest to identify.